Form1 does not build. Its partial class files refer to toggle state, a temp-folder permission helper and the tank data without declaring them or without naming where they live. The area-selection toggles for changing discontinuity surface and deleting discontinuities need to be real members of the form. The temp-folder check and the plate polygon trimming have to resolve to the right owners. The generator launch, 3D acquisition import and polygon editing must compile and keep behaving as before.

This Form1 partial reads and writes SurfaceOriginArea_Toggle and deleteArea_Toggle. The existing comment says both surface-area buttons share the first of these. Neither is declared in this file, so I am adding them as private Boolean fields, with a summary: they are true while an area is being selected on the edit view, either to change the surface of its discontinuities (or add a UT verification) or to delete them. Declaring them on the form fits, because they are form-wide mode flags. Local variables would lose the state between the first button press and the second. The other partials of Form1 are being given their own missing fields in the same way (mouse-move guard, patch drag state, the selected UT proveup ID), and they move to CommonAtt.DrawAnnularPlate.

The two calls to SetTempFolderPermision, in the generator launch and in the import path that gates Start3DAcquisitionConversion, don't resolve unqualified. I am qualifying them as Wizard.SetTempFolderPermision. Both the argument order (TempDirectory, ImportFiles) and the check for a True result stay the same. The ReDim Preserve that drops the last point of DefectPoly(0).Poly on the edited plate uses bare Tank. Although FloormapVS.TankData is imported, the name probably clashes or doesn't bind, so I am writing TankData.Tank explicitly. The length minus 2 bound stays unchanged. The first check is a clean build. After that, a test should confirm that the generator starts, a tank import still converts only when the permission check returns True, and trimming a polygon still removes exactly one trailing point.